Each time the input selection list in the effect editing dialog is refilled, its groups are left over from the previous fill. Headers pile up or go stale as the dialog switches between views. After every refill, the list should show only the groups that belong to its current contents.

Every refill routine for inputSelectionListView clears only its items before it builds new ListViewGroup objects and adds them. That covers init_input_list_view, the overload taking an Input_device, init_input_list_view_Login and init_input_list_view_timer. The Groups collection is never emptied, and the comment in the first routine even says so. So each refill adds its groups on top of the old ones. The empty headers probably hang around, and items can end up among duplicate groups, which can make selecting an item by name in the list unreliable.

The plain fix is to clear Groups right after Items in all four routines. I do this instead of tracking and reusing groups across refills, because each routine already creates its groups fresh. I'll also correct the comment. Clearing groups when no items remain is harmless. A test should open the edit dialog on an existing effect, pick an input such as an occupancy sensor from inputSelectionListView by name, add it, and check that the connection takes hold.